The soil and seasonal analysis window (TT) does not build. Its code calls several helpers that the class does not provide. These include input checks, conversion between a day of the year and a day and month for the seasonal dates (ts/tm/tc), the axis step, grid drawing and the fitting of graph bitmaps into their picture boxes. It also needs to read the project's current and reference soil layers and clear them before they are rebuilt. The window should compile again, and each helper should behave the way the rest of the application already does, so that seasonal dates, graphs and the layer profile stay consistent.

TT already has a small validation class whose IsLowerThan and IsGreaterThan pass through to IL. Its data class only returns the seasonal parameters and the soil parameters through UFX. The rest of the window calls further helpers under names the class does not define: MathHelper, AxisHelper, DrawingHelper, the Prepare…Image methods, DrawProfileGraph, SharedStrings, and extra soil-layer accessors. I want to add these names inside TT, and wherever possible have them delegate to code that already exists, rather than rewrite the window's callers.

For validation I need three more checks. IsLowerOrEqual has to refuse the bound itself and refuse any text that is not a number, matching how IL's checks read an edit. IsNotEmpty and IsNumber are simple string checks. MathHelper converts dates using a fixed 365-day year: February has 28 days and there is no leap day, which is how the seasonal parameters store their days. DayFromMonth adds up the lengths of the earlier months. SeasonFromDay subtracts month lengths until the day fits, and it never goes past December. One edge case matters here. A day of the year above 365 ends up in December with a day number above 31, and a day of 0 gives 0 January. So only the range 1 to 365 converts back and forth cleanly.

The axis step and the drawing already exist as BEX.O and XEX's overloads, which SY and FD call in the same shapes. So AxisHelper and DrawingHelper become thin forwarders, not copies. The one trap is argument order. The window's NiceNumbers takes the maximum first, but BEX.O takes the minimum first. The forwarder has to swap both the inputs and the ref outputs, otherwise every axis in the window comes out inverted. I also add a GraphRect alias for GEX so the drawing signatures read naturally. ClearGraph simply fills the bitmap with the background colour. It returns early when the Graphics object or the bitmap is still null, because nothing has been drawn yet at that point.

The four Prepare…Image methods follow the preview forms' ObjPanel(ref Bitmap, double, Form) pattern. Each assigns the bitmap to its graph field, sets it as the picture box image, and creates the Graphics object that later drawing and ClearGraph use. Any exception goes to ErrorManager. Their scale and owner parameters are kept only to match the callers. I don't yet know how the layer profile graph on picLayers should be drawn, so DrawProfileGraph throws NotSupportedException for now and still needs a real implementation. SharedStrings gives a clearly marked placeholder for the default number format, so that text is never mistaken for a real label.

For the soil layers, GetListOfSoilItemsLocal reads the context's loaded SoilLayerItems rows for the project, ordered by idx. GetListOfSoilItemsInit queries the reference snapshot, also ordered by idx, and returns an empty list when no snapshot exists. The two remove methods run their RemoveRange over the queried rows. This probably means that rows added but not yet saved are not caught, so the Apply path needs a look to confirm it saves first or does not depend on that. After Apply, the window refreshes an open results window through its PopulateGrid, which has to exist on that form.

Tests should check the following:
- DayFromMonth(31, 12) is 365 and DayFromMonth(1, 3) is 60.
- SeasonFromDay returns the same day and month for every day from 1 to 365.
- IsLowerOrEqual rejects both the exact bound and non-numeric text.
- NiceNumbers passes the minimum and maximum to BEX.O in its order and hands back niceMax and niceMin the right way round.
- The soil accessors return only the current project's rows, in idx order.